The start-up configuration checks in the Android pre-ad bridge script, CallJavaBridge, are cluttered. Each fallback block tests the same emptiness condition a second time before assigning its default. One block is misindented, and a stray semicolon trails an if/else. None of this changes behaviour, but it makes the defaults harder to read and review. The iOS counterpart has the same duplicated checks. Both should read cleanly while keeping exactly the same warnings and default values.

Today, when myBundleIdentifierAndroid, myBundleVersion or myAppName is empty, or myBundleVersionCode is 0, the code logs a warning. It then re-checks the identical condition in a nested if before assigning the default. The inner test can never be false at that point, so it is dead weight. The myBundleVersionCode branch is also indented one level too deep, and the prePostAd if/else ends with a needless semicolon. I'll drop the inner checks and assign directly, fix the indentation, and remove the semicolon. I'm not restructuring this into a helper or a table of defaults. The blocks differ in type (string versus int) and in message text, and a pure cleanup should stay easy to verify by eye.

One oddity stays as it is. The myBundleVersionCode fallback assigns 0 to a value that is already 0. Choosing a real default is a separate decision, so I'm keeping behaviour identical here. The myAppVersion block has no nested re-check and stays as it is. The iOS script CalliOSPreAd_v2 gets the same flattening for its bundle identifier, bundle version and app name. A test should confirm that empty fields still yield "com.example.preadplugintest", "1.0" and "Test", each with its warning, and that non-empty values are left alone.